With DebugMode on, the log line for an in-app purchase refund names a Java method that is never called. The code calls generateInAppPurchaseRefundedEvent on com.ssd.analytics.EventGenerator, but the log says inappPurchaseRefunded. The debug log should name the method actually invoked, so people tracing analytics calls are not misled.

In the refund path, the code lazily creates an AndroidJavaClass for com.ssd.analytics.EventGenerator and calls the static method generateInAppPurchaseRefundedEvent with inappItemID. When DebugMode is set and amLogger exists, it logs "com.ssd.analytics.EventGenerator.inappPurchaseRefunded". That is the C# wrapper's own name, not the Java method that was called. Anyone grepping the log for the native method, or a test checking the logged call, sees a name the Java side does not have. The fix is to change only the logged text to generateInAppPurchaseRefundedEvent. The call itself is correct and stays the same, as do the "Call Native. inappPurchaseRefunded with:" prefix and the inappItemID suffix. The catch branch is not affected.

Other wrappers in this class probably build similar debug strings, so they deserve a look for the same mismatch. The new analytics test sets NativeInfo.DebugMode, calls inappPurchaseRefunded("train2") along with other calls, and asserts on logged lines. I would check that the refund line names generateInAppPurchaseRefundedEvent and carries inappItemID train2.